The Shield script's two break methods use a throwaway variable named `temp` to hold the spawned shield halves. In the plain break, that variable is assigned and never read. In the fire break, the name says nothing about what it holds. I want these tidied so that unused results are not kept and the remaining variable says what it holds. Gameplay behaviour must stay exactly the same. This is part of a wider naming cleanup across the enemy scripts.

Both break methods in Shield set `is_broken`, call `swordsman_script.BreakShield()`, and spawn `part_1` and `part_2` 0.5 units to the left and right of the shield's position with its rotation. Then they deactivate the shield object. In the first method the result of each `Instantiate` goes into `temp` and is never used, which probably draws an unused-variable warning and hints at intent that isn't there. So I'll drop the assignment and call `Instantiate` on its own. In the fire variant the returned object is really needed: a `small_fire` from `Effects.instance` is parented to each piece at that piece's position and rotation. There I'll keep one reused local and rename it `piece`.

I could add two separate locals for left and right, but reusing one variable keeps the method as short as it is now, and the rename alone answers the readability complaint. This matches the other renames I'm making in EnemyHPD, E_hp and EnemyCriticalPointD, where the vague locals become `plus_one_pos`, `effect_pos` and `blood`. The positions, rotations, parenting and call order all stay the same, so there is no behaviour to pin with a new test. A quick manual check that both break paths still spawn two halves, with fire attached in the fire case, is enough.